Terrain panels misbehave once they change type. A panel that returns to normal after a reset does not start its timed behaviour again from the beginning. It carries over whatever count it had built up before. Separately, the material check runs every time the panel's appearance is updated, and it never treats the current material as already correct. So the renderer gets its material reassigned each time, which probably piles up material copies and wastes work. After a reset a panel should behave like a fresh one, and its material should only be swapped when the terrain type actually changes.

When the reset flag is set, TerrPanel switches m_enTerrSwitch back to enTerr_Normal and clears m_bResetFlg, but it leaves m_iTimeCnt alone. Any timing logic keyed on that counter therefore continues from a stale value after the reset. The panel might revert or trigger early on its next cycle. I'm clearing m_iTimeCnt in the same reset branch so that a reset really means starting over. I still need to check the other places that read m_iTimeCnt to confirm that zero is the right starting value.

The material switch compares GetComponent<MeshRenderer>().material against m_Materials[n]. In Unity, reading .material hands back a per-renderer instance, which gets cloned on first access. That means it never equals the shared asset in m_Materials, the inequality is always true, and the assignment runs on every call. The comparison should read sharedMaterial, which returns the asset the renderer actually references. I'm leaving the assignments through .material as they are. That keeps the change narrow, and the comparison is the part that's broken. One thing to watch: once .material is written, the renderer's sharedMaterial may point to an instance instead of the asset. If so, the check would still come out unequal, and the assignments may need to move to sharedMaterial too. I want to confirm that before relying on the guard.

For tests, I'd set the reset flag after letting the counter advance, then assert that m_iTimeCnt is zero and the state is normal. I'd also call the material update repeatedly on an unchanged state and check that the renderer's material reference stays stable instead of being replaced each time.